The print-at-home test is the only place that checks the booking confirmation e-mail, and its mail-capture logic lives inline: it writes a block of system settings, switches confirmations on and off, picks the new file out of the pickup folder, and decodes the body by hand. I want more e-mail coverage, such as gift store orders and bookings of more than one film. Each of those tests should be able to capture the one mail that is sent and assert on its header and body lines without copying that plumbing.

Today CompletedBookingPrintsAtHomeAsAPdfAndIsConfirmedByEmail sets a list of system settings pair by pair. These cover the culture, date and time formats, the row-seat separator and the SMTP sender. It then draws the PDF. For the e-mail it snapshots the pickup folder, sets SendBookingConfirmationEmails to YES, sends inside a try, and resets the setting to N in the finally. It takes the single new file and base64-decodes everything after the first blank line. Finally it does substring checks on the whole text. None of this is specific to ticket bookings, and the next tests I plan (gift store, two films) need exactly the same steps.

I'll move this into the shared Booking test helper. It already holds NewSession, StartExternalPayment and FinishPayment, so the other test classes can reach it. One method writes the mail settings. A second takes the application and the sending action, runs the action with confirmations switched on, and returns the mail split into lines, headers first and then the decoded body. I'll pass the send as an Action rather than hard-coding SendConfirmationEmail. The gift store case probably triggers the mail through FinishPayment, not a direct call, so the caller decides what sends, and the Assert on its return value stays inside the lambda. The capturing method applies the mail settings itself. This test still sets them first, because the PDF is drawn before any mail goes out and needs the formats already in place.

With lines instead of one blob, the header check becomes an exact element match on "To: ann@example.com". The body checks become prefix matches on a line starting with "Booking " plus the number and a line starting with "Tickets: 2 x Adult". That is stricter than the old substring search: it pins down that these sit at the start of their own lines. I should check the ticket line in the template really reads that way. Once the helper owns the pickup folder and ConnectSettings, this file no longer needs System.IO or the Startup namespace. The helper file gains System.IO instead.

Edge cases stay as before. Exactly one new file must appear, so Single() will still fail loudly on zero or two mails. The finally must still put SendBookingConfirmationEmails back to N, so a failing send does not leak into other tests in the shared "Connect" collection. The test should still show the PDF header, the recipient line, the booking-number line and the ticket line.